The material-import code and the thumbnail/icon code have local variable names that say the wrong thing. A variable named like a video or music file actually holds a cache directory. The properties returned for a video, image or audio file are held in a variable called `file`. An icon result is named as though it were always 16 pixels. A generic thumbnail is named as an icon file. Anyone reading or changing these paths has to stop and work out what each value really is. The names should match their contents, and import and thumbnail behaviour must stay exactly as it is.

In the import routine, the `.gif` case reads `PathUtils.VideoConvertCachePath` into `videoFile`, creates that directory if it is missing, and then builds either a GUID-named `.mov` (when `GetFramesOfGif` reports more than one frame) or a `.jpg` inside it. The `.aac` case does the same with `PathUtils.MusicConvertCachePath` in `musicFile`, and builds `targetFile` for the ffmpeg mp3 conversion. In each case the variable is a directory, and `Path.Combine` is what turns it into a file path. The suffix "File" makes those combine calls look like nesting a file inside a file. I want `videoCacheDir` and `musicCacheDir`, because those names say what the values are.

The three media branches then each declare `PropertiesInfo file`, filled by `GetVideoProperties`, `GetImageProperties` or `GetAudioProperties`. None of them is a file. Each is the probed metadata, and the code reads `.Video`, `.Picture` and `.Audio` from it. In the video branch this is confusing, because `outFile` sits right next to it and `File.Exists(outFile)` is checked in the same condition. Calling the value `properties` removes that clash. Each declaration lives in its own if/else-if block, so one name works in all three.

In the thumbnail method, `.ico` input goes through `IconToThumbnailImage` into `icon16Path`. Nothing nearby fixes the size at 16, so the name promises more than the code shows. I'll use `icoThumbPath`. The non-ico branch stores the result of `ThumbService.GetThumb(filePath, ImageFormat.Bmp)` in `iconFile`, even though it is a generic thumbnail that ends up in `thumbFile`. `thumbPath` fits better. I considered folding these into the existing `finalFilePath`/`thumbFile` directly. I keep the separate locals instead, because each branch only assigns when the string is non-empty, and the temporary makes that guard readable.

This is a rename only, so the risk lies in C# scoping. Case sections in a switch share one scope, so `videoCacheDir` and `musicCacheDir` must not collide with each other or with anything else declared in that switch. They don't, because the names differ. I still need to check that nothing in the enclosing method already declares `properties`, `videoCacheDir`, `musicCacheDir`, `thumbPath` or `icoThumbPath`. A nested local with the same name as an outer one is a compile error, not silent shadowing. I also have to catch every use, including the null-conditional `properties?.Audio` in the video branch and the three reads in the audio branch. Missing one would either fail to build or, worse, bind to a different variable of the same name.

Every expression keeps its meaning: the same ffmpeg command strings, the same GUID file names, the same null returns, and the same `Category` and `BarFile` assignments. Some oddities I notice stay as they are, such as the `?.` after an explicit null check, and the audio branch reading `Audio.Length` before the `Audio != null` test. Any behavioural fix there belongs in its own change so it can be reviewed on its own. No other files need edits, since these are all method-local names.

For tests, the existing import tests should pass unchanged. If coverage is thin, I'd pin down a few things. An animated gif should yield a `.mov` path under the video convert cache directory, and a single-frame gif a `.jpg` there. An `.aac` import should yield an `.mp3` under the music convert cache. For video, width, height and duration should be copied from the probed properties, for images width and height, and for audio the duration. On the thumbnail side, an `.ico` input should use the icon thumbnail result when it is non-empty, and other files should fall back to the `GetThumb` result.